When a survey (Aufnahme) has two or more pictures attached and one of them is chosen as the display picture, that choice is not reliably restored after the project file is saved and reopened. Users should get back the same display picture they picked, whatever its position among the pictures. A regression test should guard this round trip through the XML project file.

Today AddImage in AufnahmeAnhaengeViewModel creates each picture as a plain new Bild, so every picture added in a session keeps the default IdBild. The display picture is probably tied to a picture by its id, so when the XmlContext writes the project and reads it back, it cannot tell the attached pictures apart. AnzeigeBild then likely resolves to the first match and not to the chosen one. The fix that fits the code is to give each new Bild an id one higher than the largest IdBild already in BildOrderSet, or 1 when the set is empty, which DefaultIfEmpty().Max() + 1 handles. I prefer this to changing how XmlContext matches the display picture, because the fault is the duplicate ids. I still need to check how pictures loaded from existing files are numbered, so that old data also works.

The test builds one AufnahmeInfo with two pictures numbered 1 and 2, the way AddImage now numbers them, and picks the second as AnzeigeBild. It writes the project and reads it back through ReadProjectFile. It then asserts on BildDaten rather than on the id, so it proves the right picture comes back. Choosing the second picture makes sure a "first match wins" lookup would fail the test.